After a skin reload, the window is sometimes built before the status, peak meter and profile panels have been remade for the new skin. Those places can then keep stale or missing content, and the rebuild skips them because they are not empty. A skin reload should always produce a window that shows the freshly made panels, the same as at first start.

Today, unloading the UI queues two things. MakeUp is queued at Normal priority and Rebuild at Background. Rebuild then calls PlacePanels, which only fills a place if it has no children. The panels and pages are remade at Normal priority too, so MakeUp can run before some panel's m_UI is new. Whatever MakeUp puts in a place then blocks the Children.Count == 0 check, and the new panel is never added. The behaviour depends on the order the dispatcher happens to run things in.

I will stop queuing MakeUp on its own and have Rebuild call it first, before GlobalClass.UIReload. Because Rebuild runs at Background, every Normal-priority remake has finished by then. MakeUp probably places the panels itself, so Rebuild no longer needs its own PlacePanels call. Patching the empty check instead would only hide the race. With a single placement on a freshly made window, PlacePanels can add each non-null panel without checking for children. I still need to confirm that no other caller reaches PlacePanels with places already filled, since adding twice would fail. A test should reload a skin and check that each panel place holds exactly the new panel's UI, and that the window is shown again if it was shown before.